The ChartAxis template code under Syncfusion.EvvaBex.Uno.__Resources does not build. Each of its three template builders points at an apply-extensions holder under a name with a leading underscore, and it registers the owning object through an extension-style AddObjectReference call on the root element. Neither of these resolves as written. Sibling resource files fail the same way: their GlobalStaticResources context path is wrong, and their ComponentHolder constructor arguments don't compile. The goal is for the axis templates to compile and produce the same visual tree as today, so that charts render their axes.

Each of the three template builders creates a NameScope and then builds a stretched Border. Its child is a ChartCartesianAxisPanel named "axisPanel", which holds a ContentControl "headerContent" and three Canvases: "axisMultiLevelLabelsPanels", "axisLabelsPanel" and "axisElementPanel". Every element is passed through ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply, which hangs off a static class the code names `_ChartAxis_ce7e9b388774a58eddde892c8d539fc4XamlApplyExtensions`. After building the tree, the builder sets the name scope owner and then calls `__depObject.AddObjectReference(this)`.

Two things break compilation here. First, the holder class is reached by a name with a leading underscore. The class that holds the apply method is probably declared without it, so every fully qualified reference fails. The fix is to use the underscore-free name `ChartAxis_ce7e9b388774a58eddde892c8d539fc4XamlApplyExtensions` and keep the namespace and method name as they are. The odd hash suffix in the name is unclear to me, but it is the same on both sides, so I leave it alone. Second, AddObjectReference is called in extension form on `__depObject`. That only works if an extension method is in scope for that receiver type, and here it apparently is not.

For the second problem I could add a using directive to bring the extension into scope. However, the rest of this file qualifies every type with `global::`, so a new using would be out of place. I also don't want to depend on which namespaces the file happens to import. Calling `global::Uno.UI.FrameworkElementHelper.AddObjectReference(__depObject, this)` as a plain static method matches the file's style and removes any ambiguity. Before relying on it, I still need to confirm that the helper takes the object first and the reference second, and that it accepts whatever type `__depObject` has. The nameScope owner assignment just above the call stays as it is.

The same mistakes repeat across the three builders, so all three need the same edits. If I miss one, the file still won't compile. The accompanying resource files have related problems. Their ApplyResource context points at `Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources`, but the class probably lives directly in `Syncfusion.EvvaBex.Uno`. One file uses a generic `ResourceDictionarySingleton<ChartAxis>` where the other files use `ResourceDictionarySingleton__1`. The ComponentHolder constructors pass named arguments (`isStatic`, `isEventSourceLocalReference`) that probably don't match the real parameter name. Switching to a positional `true` avoids the name mismatch and keeps the intended value. Other files that aren't in front of me may repeat these patterns, so I should search for the underscored holder name and the extension-style AddObjectReference calls across the resources folder.

For edge cases, the builders should behave exactly as before. IsParsing is still set on each element, the element names are unchanged, and the Border still stretches in both directions. The only behavioural question is the object reference. Calling the static helper should register the same reference that the extension call was meant to register, and nothing more. If `__depObject` can be null on some path, the static call now receives null where the extension call would have done the same, so I'll check how the helper handles it. The guard that sets nameScope.Owner suggests the code has already checked `__depObject`, but that needs a look.

The first test is a clean build of the project. Beyond that, a test should instantiate a ChartAxis and apply its template. It should then assert that the root is a Border whose child is a ChartCartesianAxisPanel and that all five named parts can be found through the name scope. It should also check that the owner reference is recorded, so a later change to the helper call can't silently drop it. It's also worth checking that theme brushes from the sibling templates resolve against the corrected GlobalStaticResources context.